The summary dialog (frmPodsumowanie) has some small readability problems. The save handler copies the chosen file name into a local variable that serves no purpose. InitializeComponent also uses a long, unusual name for its resource manager. The form's behaviour should stay exactly the same: save to the chosen .rtf file and load the same icon. The code should just follow the usual WinForms designer conventions.

Right now the save handler shows mySaveFileDialog, returns early unless the result is DialogResult.OK, and stores the chosen FileName in a local variable. It then passes that local to txtBox.SaveFile. The local is only used on that one line, so I can pass mySaveFileDialog.FileName straight to SaveFile. The comment explaining that path-only SaveFile writes rich text stays where it is. In InitializeComponent, the ComponentResourceManager is called componentResourceManager. The standard designer-generated name is resources, and using that name makes the file match what the Forms designer expects and produces. That name has two uses: the declaration and the GetObject("$this.Icon") call for the form's Icon. Both need to change together.

I'm not moving the save logic elsewhere or changing the SaveFile overload, because the comment states that rich text output is intended to match the dialog's .rtf filter. Nothing else should be affected, since both names are local to their methods. To check the result, saving should still write an RTF file at the chosen path and nothing when the dialog is cancelled, and the form should still show its icon.